A programming-rules review rule that checks the count of a form's Control collection gives the wrong result. The count seems to include the form itself rather than only the controls it holds. Forms should be judged on their own controls, so that a form like CustomerForm is reported and OrderForm is not.

In ReviewQualityCommand, when controls are checked, the code collects components with DesignerContext.CollectComponents. It uses ChildScope.All, the Root and Selection sources, and ArrangeFlags.Recursive. The root form comes back alongside its children. A "Count of Control collection" rule then probably ends up evaluated against a set that includes the form, so it is off by one or attributed wrongly. I plan to add ArrangeFlags.Methods to the flags. My understanding is that this makes the collection treat the form and its controls the way the rule needs, but I still need to confirm what that flag does inside CollectComponents. I prefer this to filtering the root out by hand in the command, which could drop single-control selections.

RuleNode also needs a change. It builds its property list with ExpansionMode.Expanded, which probably offers expanded sub-entries instead of the plain collection property that the rule dialog selects. Switching to ExpansionMode.None should keep "Control collection" as a single choice. The test adds a rule named ThreeControls with the description "Forms hold three controls" and Count of Control collection=3, then runs the Programming review. It must pin down that the rule entry appears under CustomerForm and not under OrderForm.